Games can't be saved or loaded. Creating a save file isn't implemented at all, and entities can only be made fresh from a template, each getting the next id. We want F5 to save and F9 to load the current session: clock, cash, tokens, the board, and every entity. A loaded entity must come back with its own id and data, not be spawned as new.

Right now, `CreateByTemplate` calls the private `Create` with `_nextid++`. `Create` always builds a fresh `EntityData` and writes a new `IdentityData` seeded from that id. It fills in any missing components and, when the template's unit has a `locname` or `locpattern`, rolls a new `UnitInstanceData` from the rng. To load a game, I need a way to build an entity around data that already exists. I'll keep one `Create` path that takes optional data and add a public `Restore` that passes the saved data in. Forking a second constructor would duplicate the component-filling loop.

There are several edge cases. The saved id has to be kept, and `_nextid` must move past it with `Math.Max`, so that entities created after loading don't collide with it. The rng isn't serialized data I can trust, so I'll reseed it from the id every time. I'll keep the saved `IdentityData` if there is one. The unit instance must not be rolled again for restored entities, or they'd get a new name. The session side still needs a save/load entry point and a save file that lists the template and data for each entity. A test should check that restored entities keep their ids and unit instances, and that the next created id is higher than every restored one.